The ListMerge operation, which merges two QuickBooks Accounts, Customers or Vendors, still runs on the old operation framework. It depends on alias imports from the rst and rsb namespaces that are being dropped from this namespace, and it does not fit the command interface that the rqo240H operations already use. The operation should run on that newer interface with unchanged behaviour. That covers the inputs, the version-dependent SameShipAddrOk element, the lookup errors, and the success/errormessage output. Without this, the alias imports cannot be removed and ListMerge stays tied to the old framework.

DrD derives from DDV and implements aMs and aDM. Its entry point, Ct(aLH context), stores the context in R, creates the input item p, copies the caller's inputs into it with aEr.UU, and applies DDF.c and DDF.K. It then looks up both sides of the merge with the DsF, DWM and DWC searches, reading "qb:id" and "qb:editsequence" from the matches. It builds the ListMergeRq text with atD.OL and sends it through ((aLE)context).DO. Rows come back through CQ(aVu), which turns each item into an aoB before storing it. Errors are raised as aHZ. All of this depends on the rst/rsb aliases I want gone.

DDu, the generic stored-procedure operation, is moving to the rqo240H shape at the same time. It uses lax as the base with MM and Wol, an llT context, mU as the entry point, D(context) and y(context) for setup, o and dib in place of R and p, jc to execute, aZ/SY for output, and mj for the info text. I'll follow that exact shape for DrD instead of building a separate adapter. The same move lets me delete the using aliases. The other DDV-based classes here only lose their unused aliases and keep their base for now.

Most of the mapping is mechanical. Eu and GetAttr/SetAttr become SI, Wq and oq. aEr.Mh, QN and Mw become Ro.bo, uE and um. aFu.q becomes Ro.ta. The custom string builder is replaced by System.Text.StringBuilder with Append; I think the XML is unaffected, but the outgoing rawxml text should still be checked against what the old builder produced. Errors become Goy.F("500", message), and the message texts stay word for word. Because rows now arrive as lua directly, aU just adds them. The list u is no longer inherited, so DrD declares its own lTq<lua>, as DDu does.

There are two points I want to check rather than assume. First, account and customer map to lPu and lPe, but there is probably no direct vendor class, so I resolve the vendor lookup by name through lax.dif.e("qbGetVendor"). I need to confirm that name is registered. Second, the match attributes lose their "qb:" prefix and become "id" and "editsequence", matching how DDu reads "rowtype". If the new rows still use prefixed names, the merge would go out with empty ListIDs.

The behaviour stays the same. Only the major part of the version is compared, and SameShipAddrOk is written only when it is greater than 8. An unparsable version counts as 0. Both sides are looked up before any XML is built, so a missing entry throws and nothing is sent. A type other than account, customer or vendor leaves matches null and ends in the not-found error. The not-found message names the Id when one is given and the Name otherwise. When several entries match, the last one wins. A failed merge produces success=False with the base exception message, while lookup failures still throw.

Tests should cover the following. Version "13.0" includes SameShipAddrOk, with 1 or 0 taken from OverwriteDuplicateShipToAddr. Version "8.0" omits it. Missing both id and name on either side gives the exact error text. An unknown type, or a lookup with no results, gives the not-found message and sends no request. A vendor merge resolves through the named operation. A failure inside jc yields a single success=False row with the errormessage. The escaped ListID and EditSequence values come from the unprefixed attributes.